In the skirmish reward window, item rewards (types 3 and 6) and booty rewards (types 4 and 7) never update the count label. They show whatever amount was there before, often another reward's number. They should display their own amount, formatted like the other rewards.

The reward loop in CSkirmishWindow branches on Info[i].Type. The item branch (Type 3 or 6) looks up the SItemDEF through Global.DataMgr.GetItemDef. The booty branch (Type 4 or 7) looks up the SBootyDEF through GetBootyDef. Neither branch writes m_RewardCount.text, so the label keeps stale text from an earlier reward or an earlier opening of the window. The existing comment even admits this. The other branches probably set the count already, so this is the gap.

The fix is to assign m_RewardCount.text from Info[i].Amount at the top of each of the two branches, using the "X{0:n0}" format the other rewards likely use. Putting it before the definition lookup means the amount still shows when GetItemDef or GetBootyDef returns null. I'll drop the stale comment. A test should open the window with an item reward right after a reward of another type and check that the label reads that item's own amount, then do the same for booty.